The world map's arena area script still uses the old hub API. It reaches the arena manager through `Arena` and creates and recycles its HUD icon through `ObjectManager`. The other world map scripts are moving to `ArenaManager` and to `DialogManager` for HUD objects, so this script is now out of step with them. It needs to keep working against the current hub so the arena area's icon appears and is cleaned up as it is on the rest of the map.

Right now `Init` takes the arena manager from `ObjectManagerHub.Instance.Arena`, calls `GetArenaInfo()` and pairs the entries with nodes by index. The icon is built lazily through `ObjectManager.Create(iconPrefab, HUD_LAYERS.DEFAULT)` when it is null and the hub exists. `OnDestroy` hands the icon back through `ObjectManager.Recycle` when that manager and the icon are both non-null. The sibling world map scripts are switching to `ArenaManager` and to `DialogManager.CreateHudObject` / `DestroyHudObject`. Leaving this script on the old members would likely break the build or split HUD icons across two owners, so I'm aligning it with them.

The fix is to rename the members in place, not to add a local adapter. `Arena` becomes `ArenaManager`, `Create` becomes `CreateHudObject`, and `Recycle` becomes `DestroyHudObject`. The null check in `OnDestroy` has to guard `DialogManager` now, since that is the object the call goes through. The parameterless `GetArenaInfo()` stays as it is. A sibling script switches its by-id lookup to a `GetArenaInfo(id)` overload, so I should confirm both forms exist on `ArenaManager`. `OnDestroy` still dereferences `ObjectManagerHub.Instance` without checking it for null, the same as before. A test should load the world map scene and check two things: the arena area's icon is created on the default HUD layer, and destroying the area returns that icon through `DialogManager`.